The app's per-deployment values are written out literally wherever they are used. The site's base address is hard-coded in the account code's logout, registration and profile-update URLs, and again in the link handler. Preference keys such as "pushtoken" and "tokenr" are plain strings repeated across the shared code and the Android project. Rebranding the app, or pointing it at another server, means hunting down every copy, and a key typo would quietly split stored state. The base address and the preference keys should each be defined once, and every place that uses them should follow that single definition.

Right now the account code builds its URLs from a literal base address in four places. The logout URL property prefixes relative paths with it. The appreg request formats it into "{0}user/appreg?…". The logout call posts to "{0}user/logout", and the profile PATCH goes to "{0}api/u/?v=4". Registration reads the push token and the token reason with the literal keys "pushtoken" and "tokenr". The Android registration handler sets and reads "pushtoken" independently, so the two sides agree only because nobody has mistyped the string yet. Nothing actually fails today. The cost is the duplication: the same host also appears in the link handler, and other branding values such as a default facility id, date formats and text lengths are scattered in the same way.

I'll route the base address through Config.URL_BASE and the preference keys through App.PREFS_PUSHTOKEN and App.PREFS_TOKEN_REASON. The keys go on App because both the shared code and the Android project reference it, while URL_BASE belongs with the other deployment values in Config. I could make a single combined settings class, but splitting per-build branding from storage keys keeps Config swappable per deployment. Every URL concatenation assumes the base ends in a slash, for example URL_BASE + url.Substring(1), so the constant has to keep that trailing slash. The link handler compares the lowercased URI against URL_BASE, so the base must also stay lowercase. The key values must not change either, or existing installs would lose their stored push token.

The same sweep covers the Android handler, the link handler, the default facility id checks, the calendar tab key and the message text truncation. A test should confirm that the logout, appreg and PATCH URLs are byte-identical to the current ones. It should also confirm that a token stored under the old key is still read.